In the Vehicle scene, if PreBetta is run with the device tilted back and the player then picks Betta and levels the device, the vehicle does not drive forward. It behaves as if the old tilt were still applied. Betta should respond to the device's current tilt. Separately, a Target placed resting on the ground should keep its count at "100" and log no errors, and both behaviours should be covered by tests.

In T_Phys, the input step centres `c` on the screen and then derives `absX`, `absY` and `absZ` from the fields `x`, `y` and `z`. Nothing at that point refreshes those fields from the accelerometer. They probably hold whatever the previously active mode last wrote, so after PreBetta runs tilted back, Betta keeps working from that stale backward tilt. I could reset the fields when the mode changes, but then every entry path has to remember to do it. It is simpler to read `Input.acceleration` at the top of the input calculation every frame: `x = -v.y`, `y = v.x + 0.2f`, `z = v.z`. I am not sure why the y axis has a 0.2 offset, and the other tilt-reading spots still need checking for consistency.

The regression test sets acceleration to (-0.6, 0, -0.8) and clicks at x 664 near the top, which probably picks PreBetta. It then asserts that z drops below -0.5 after one second. Next it clicks at 920 for Betta, sets acceleration to (0, 0, -1), touches (100, 118), and asserts that z rises by more than 0.5 over 1.5 seconds. A second test places a Target at (0, 0.9, 20), runs 0.5 seconds, and asserts that there are zero errors and the text is still "100".